The wheel screen's two download routines, one for the spin-wheel collectable card and one for cutscene assets, drive the shared loading progress snapshot using method names that no longer match its current API. Other screens, including the lobby and profile items, are moving to the same names: SetBatchSizeClear, ApplyRatePresetFast and SetValueRange. The wheel screen needs to use them too so the project builds and all screens drive the bar the same way. The behaviour must not change: reset to zero first, then Fast speed, then a 0–1 range before the queued downloads start.

In WheelItem, both DownloadCollectableCard and DownloadCutsceneAssets follow the same steps. They reset the snapshot from AssetsManager.Instance.GetLoadingProgressSnapshot() with ResetCountdown(0) and show the connecting animation at 96. Then they queue their bundles and call SetSpeed(SpeedLevel.Fast) and SetRange(0f, 1f). Last, they call DownloadQueuedAssetBundles with their success and failure callbacks. Other call sites reach the same three operations under different names, such as Init, SetProgress, JGEINDMEFOL, SetRayCasterBlockMode, SetProgressType, SetProgressRange and SetProgressBarClampType. Those sites are being moved to SetBatchSizeClear, ApplyRatePresetFast and SetValueRange. Once the snapshot exposes only those names, the wheel screen's old calls will no longer compile.

The fix is to rename the calls only. I keep the same arguments in the same order and change nothing else. I could route the three calls through a small local helper, since the sequence repeats, but the lobby and profile routines repeat it inline too. Keeping it inline makes this file match them and keeps the edit minimal. ApplyRatePresetFast still takes a SpeedLevel argument even though its name says "Fast". Other callers pass SpeedLevel.Slow, so the argument probably still decides the speed. Here both routines pass Fast, so nothing hinges on that. The order matters: the reset comes before anything is queued, and the speed and range are set after queueing but before DownloadQueuedAssetBundles. That keeps the bar from opening on the previous download's value and keeps the range from being applied too early.

Other call sites of the old names still need a search across the project, because any leftover call will break the build. I also need to check that the snapshot really offers the three new names with matching signatures, an int for the reset and two floats for the range. A test should confirm that both wheel downloads leave the snapshot at zero, at Fast speed, with a 0–1 range, before the download begins. It should also confirm that the success and failure callbacks still fire as before.